The app lets users pick a display language, but nothing tells the rest of the UI which culture to use when formatting dates and numbers. Dates and numbers should match the chosen language. When the language follows Windows, they should instead keep the user's own OS regional format, so the two settings are not mixed up.

Today LocalizationManager keeps a private _currentCulture. SetCulture sets it from CultureInfo.CurrentUICulture when the code is null or "windows", and otherwise from new CultureInfo(cultureCode). Nothing exposes it, and the class does not record whether the user chose "windows" or an explicit language. Those two cases need different formatting. Following Windows should respect the OS regional format (CultureInfo.CurrentCulture), which can differ from the UI language. An explicit choice should format in that language. I don't want to infer the mode from the culture itself, because the UI culture might equal an explicit pick. So I'll store a _followsWindows flag in SetCulture, defaulting to true to match the initial CurrentUICulture value.

I'll expose CurrentCulture for text and FormatCulture for dates and numbers. A neutral culture like "es" can't format, so I'll make it specific with CreateSpecificCulture. The flag must be set only after the culture is built, so that an unknown code throwing CultureNotFoundException leaves the old state intact. Callers that format dates or numbers probably need to switch to FormatCulture. Tests should pin down three things: "windows" yields CultureInfo.CurrentCulture, "es" yields es-ES, and a bad code leaves the old state unchanged.